When the project page loads and the server returns a project whose opera id is missing or not a valid GUID, the page currently crashes with an exception. It should handle this the same way it handles a failed request: show the "Errore scaricamento dati - progetto" error in the header and keep the previous name, breadcrumbs and opera id.

Right now the loader calls `_apiClient.JsonGetAsync<ProgettoDto?>` and bails out early only when `progettoResult.Success` is false. On a successful response it does `new Guid(progettoResult.ResponseContentData.OperaId)`. That throws a FormatException when `OperaId` is not a valid GUID string. It probably fails with another exception when `OperaId` or the response data is null. In either case `_requestError` is never set, and the page falls over instead of showing the header message.

I'd rather not wrap the constructor in try/catch. The early-return branch already exists, and the opera id has to be valid before the second request to "opere" and before the breadcrumb link can be built. So I'll fold a `Guid.TryParse` on `ResponseContentData?.OperaId` into the existing condition and reuse the parsed value for `_operaId`. The null-conditional covers null data as well. This way an invalid id takes the same path as a failed request. Name, breadcrumbs and `_operaId` keep their earlier values, and `_requestErrorMessage` is the project message.

Tests should cover three cases, each expecting the error state with no exception and no opera request: a successful response with a malformed id, one with a null id, and one with null data.